On the sales order edit form, a line is priced for the customer only if the receivable account is chosen before the stock. If the customer is picked after the stock, the line is saved without that customer's pricing. Pricing should follow whichever customer is on the form when the line is added, whatever the entry order.

The test helper opens a SalesOrderEdit from the browse and picks the receivable account first. It then sets branch, stock and quantity, leaves the stock lookup, and clicks the button. Because the account always comes first, it never exercises the case where the customer is chosen after the stock. The line-adding code in the form checks that a stock code is entered and then builds the line. Before that, it probably relies on whatever receivable account and quantity stockAndGarleRixLineHelper captured when the stock was entered. I plan to have the form push the current receivable account and quantity into the helper right when the line is added. That way the pricing matches the form at that moment, whichever field was filled last. I prefer this to re-pricing on every account change because it puts the sync in one place.

For the test, I move the account pick in the helper after the stock is left, just before the click. I also wrap the click in GeneralLedgerTests.MessagesShown and assert that it shows no messages, so a silent failure cannot pass. The callers that check prices should then show that the late-chosen customer's pricing is applied. Other tests that use this helper probably need a look to confirm they still hold with the new order.